Several background worker loops in the commission library all use a single shared SqlConnection at the same time. Their database calls can overlap on it, which makes queries fail or interfere with each other. Each worker's database pass should run alone on that connection. A pass that is retried after a failure must not queue the same commission items twice.

The class holds one SqlConnection, oConnection. Several threads each run an endless loop that reads queues or windows of trade data and issues SQL through that connection, so their passes can interleave. A single connection doesn't support concurrent commands, so I need mutual exclusion. A connection per thread would also work, but every loop is written around the shared oConnection, and taking turns is the smaller change. I'm adding one readonly lock object and wrapping each loop's pass in lock (oDBLock). That covers the AFL_DB dequeue body, the try blocks of the while(true) loops here, and the matching loops in the other partial files. The lock goes inside the loop so each pass releases it before its sleep and no worker starves the others. I still need to check that no code already holding the lock calls another locked path, because a nested call on another thread would deadlock.

Because a failed pass leaves dtCalc unchanged, PROCESS_TRADE_TRANS can re-read the same window and enqueue trades again. It should remember which accounts it has already finished for the current dtMax and skip them on the retry, and reset that record when the window moves. A test should force an exception partway through the accounts and check that each account's trades are queued exactly once. A second test should check that concurrent passes never overlap on the connection.